The Streamer API controllers still import the old Streamer.Models namespaces and take the old ILog logger. The models now live under Helium.Api.Models and the logger abstraction is IImLog, so the controllers no longer line up with the shared libraries. They need to reference the new names so the API builds and resolves its dependencies again.

The v2 ImagesController gets IImageService and its types from Streamer.Models.Interfaces.Services and Streamer.Models.Types. It also takes an ILog through the constructor and keeps it in _log. Those namespaces have moved to Helium.Api.Models.*, and the logging interface the container provides is now IImLog, which presumably lives in Helium.Abstractions.Interfaces since the controllers already import that. The fix is a straight rename: change the two using directives, the field type and the constructor parameter. Nothing in the controller's behaviour changes, and the member name _log stays the same, so no call sites inside the class need editing, as long as IImLog offers the same logging methods that ILog did. That still needs checking.

The same rename has to happen in every other controller: v2 and v4 ImagesController, DbController, GeneralController, StreamController, SmartPlaylistsController, AlbumCollectionsController, VolumesController, YearsController, GenresController and whatever else remains. If any one is missed, the build breaks or DI can't resolve it. A test should confirm that each controller resolves from the service provider with IImLog registered.